The results screen code (and several other UI scripts around it) reads poorly. Locals are named num, num2 and num3, there are redundant casts, tween `From` calls spell out default arguments, and there is a throwaway flag variable. I want it cleaned up so the percentage calculation and the tweens are easy to follow. Behaviour must stay exactly as it is: the same bar fill, the same count-up and the same easing.

CalculateResults counts all test items in questionMap.root.testsItems and counts those with IsUsed set. It divides the used count by the total, multiplies by 100 to get a percentage, tweens the bar to that value and starts SetPercentageNumber. The locals num, num2 and num3 hide all of this. I'll rename them to totalCount, usedCount and percentage. Casting only usedCount to float still makes the division floating-point, so the second cast can go. The explicit `Count<TestsItem>` is inferred anyway. In the counting loop, Mathf.RoundToInt already takes a float, so casting currentValue is noise. One edge case stays as it is: an empty testsItems list makes the float division yield NaN, and I'm not changing that here. The tween calls pass `From(0f, true, false)`. I believe those flags match the default arguments of `From`, but I should check against our DOTween version before shortening the call to `From(0f)`.

The same cleanup goes into the sibling scripts. That means the category progress bar, the two DOScale pop-ins and the GramarTestManager locals, including a lambda parameter oddly named ParticleCollisionEvent that becomes a discard. This is a pure refactor. A test, or a manual pass, should confirm that a set of 3 used out of 12 still fills to 25. It should also confirm that the number still counts up and the bars still animate from zero with OutQuad/OutBack easing.